Each click on one of the main menu toggle buttons or sub-buttons opens its dialog on a newly created dedicated thread. Repeated clicking therefore keeps creating and tearing down threads. I want these dialog launches to reuse pooled threads instead. The main window must stay responsive while a dialog is open, every existing button tag must still open the same dialog, and closing the app must not wait on those dialogs. The code comments that describe where the dialogs run should match the new behaviour.

Right now radToggleButton5's handler and radButton2_Click_1 each build a new Thread around asd or asd2. They mark it IsBackground, set it to STA and start it with the button's Tag string. asd and asd2 then branch on that string and show a modal dialog, which runs its own loop on that thread. CheckForIllegalCrossThreadCalls is switched off so the dialogs can touch controls across threads.

I'll queue the same methods with ThreadPool.QueueUserWorkItem through a WaitCallback, passing the Tag string as state. asd and asd2 already take an object, so their signatures fit WaitCallback unchanged. Pool threads are background threads, so the process still won't be held open by a dialog. The doc comments on asd and asd2, and the note beside CheckForIllegalCrossThreadCalls, still say "background STA thread". They need to say thread-pool thread.

The catch is apartment state. Pool threads are MTA and I can't call SetApartmentState on them. Any dialog in the asd or asd2 branches that uses file dialogs, the clipboard, drag-and-drop or other COM-based controls needs a look, because these usually expect STA. A long-lived modal dialog also holds a pool thread for as long as it is open. That is probably fine for a handful of windows, but many at once could slow the pool's thread injection.

To test, I'd click through every tag in both handlers and confirm each dialog opens and works, including any that touch files or the clipboard. I'd check that the main window stays usable while a dialog is open, and that closing the main form ends the process even with dialogs still up.